The click-effect script carries redundant casts: each time it spawns a click effect or the held-item effect, the result of Instantiate is cast again to GameObject, although it is probably already that type. Other scripts in the project are being tidied the same way, dropping explicit bool and float casts and needless temporary arrays. The wanted outcome is cleaner, easier-to-read code with exactly the same in-game behaviour, nothing spawned, timed or cleared differently.

Today, when the dialog box is hidden and no item is in use, the script spawns croser[i] at the mouse position pulled 10 units forward on z. When an item is in use, it spawns croser[5] and gives it the matching tool sprite. Both calls end with "as GameObject". Since croser is probably declared as a GameObject array, the generic Instantiate overload already returns a GameObject, so the cast does nothing. It also hides intent, because "as" would quietly yield null on a type mismatch where a compile error would be more useful. Removing it leaves the same reference in effect, and the Destroy call that uses the Animation clip's averageDuration and the SpriteRenderer assignment keep working unchanged.

I still need to confirm croser's declared type. If it is Object[] or similar, dropping the cast would no longer compile, and in that case the array type is the right thing to fix rather than keeping the cast. In the other scripts I am removing the (bool) casts on Unity objects, which rely on the same implicit conversion, and the (float) casts around integer screen arithmetic. The integer division stays exactly the same, and the compiler widens it to float. A check should confirm that click effects still appear and expire on time, and that using an item still shows its sprite and clears "itemusing" as before.